On the alliance's info tab there is no way to change the alliance banner. The banner editor already exists, but nothing hosts it on this tab, and a banner saved in it never reaches the server. Members whose rank allows changing the banner should get the editor on the info tab, and saving there should change the alliance's banner on the server. Members without that right should not see the editor at all.

Today AllianceInfoMediator only wires its buttons (write to all members, upgrade, language, quit with a double confirm) and refreshes on AllianceInfoReceived. OnShow refreshes and asks AllianceProxy for the info again. Nothing on the tab touches the banner. The banner editor's save used to post AllianceChangeFlagConfirm with the flag string as its param. It now posts it with no param, so whoever hosts the editor has to read the banner itself from the editor view. That matches most of the proxy's events, which also stop carrying payloads; the page-by-page lists still carry theirs.

So I keep a reference to the editor view. I attach it under a new bannerRoot on AllianceInfoView with AddSubviewCoroutine, store the view, and Show its AllianceBannerMediator. On AllianceChangeFlagConfirm I read mBannerView.banner.GetFlagStr() and call AllianceProxy.ChangeAllianceFlag. The create tab listens to the same event but only when the player has no alliance. Here I instead check isPlayerHasPurView(AlliancePurview.change_flag). That guard matters because both tabs can hear the same confirm. It also matters because rank can change between shows.

Visibility is set in OnShow, not OnRegister, so a promotion or demotion shows up the next time the tab opens. One edge case: the subview is created asynchronously, so a confirm that arrives before the callback sets mBannerView would dereference null. That is probably unreachable, since the save button lives in that view. A test should check three things. A rank with change_flag sees the editor. Saving sends the shown flag string once. A rank without the right neither sees the editor nor sends anything, even when the create tab's confirm fires.